Two spots in the discovery operations code use local names that are hard to read. A string holding the path of the config file written for the Go console is called `config`. The JSON array of progress entries is called `arry`. Two integer locals use PascalCase and look like the `discoverySummary` properties they are copied into. Please rename these locals so they describe what they hold and follow normal C# camelCase for locals. The goal is readability and consistency only. Discovery results, log content and summary values must not change.

In the discovery call, `Common.CreateConfigFileForGo(pluginConfig)` returns a string. That string is written into the "Calling Go Console with argument" log line and passed to `Common.InvokeGoProcessAndWaitForOutput` together with `isWmiSSHCall`. The variable is named `config`, which reads like the configuration itself. Given the method name, it is probably a file name, so I call it `configFileName`. In the progress-summary code, `discoveryProgress["objectList"]` is cast to a `JArray` named `arry`. The code reads `totalCount` as `lastIndex`, sets it to 1 when the array has exactly one entry, and takes the entry at `lastIndex - 1`. From that entry it reads `discoveredAssets` and `notDiscoveredAssets` into locals called `DiscoveredAssets` and `NotDiscoveredAssets`, then assigns them to `discoverySummary`.

I rename `arry` to `objectList` so it matches its JSON key, and I change the two counters to camelCase. With PascalCase, a line like `discoverySummary.DiscoveredAssets = DiscoveredAssets` reads as if it assigns a property to itself. I considered dropping the locals and assigning the casts straight to `discoverySummary`. That is a small structural change for no real gain, so I keep the locals and only rename them. I also leave the index selection exactly as it is. This is a naming change, not a change to how the latest entry is picked.

Since only identifiers change, the main risk is a leftover use of an old name somewhere else in these methods. I still need to look through the rest of each method, including the catch blocks, for references to `config`, `arry` or the old counter names, and make sure the code compiles. No other files should need edits. Any test should show unchanged behaviour: the same config file name reaches the Go process, and the same discovered and not-discovered counts reach `UpdateScanSummary` for both a single-entry and a multi-entry `objectList`.